The quotation view model in ObsaLin.Applications no longer builds against the Grassland libraries. Its status checks refer to quotation statuses through a partial `Enterprise.Domain` path that does not resolve cleanly. They also still use the old status names Entry and NotInvoiced, where the status set now names those stages Draft and Approved. It also imports namespaces that do not fit the current references. I want it compiling again with exactly the same workflow rules: which statuses allow invoicing, converting, cancelling, editing, rejecting and approving. Quotations are unusable until this builds.

Today every status check in this view model names the enum as `Enterprise.Domain.QuotationStatus`. That covers canInvoice, canCancel, the edit guard, reject and canReject, and approve and canApprove, plus the convert confirmation callback. The file lives in `namespace ObsaLin.Applications`. The compiler resolves a leading `Enterprise` through the enclosing namespaces and any matching namespace names, not through the `using` directives. So this partial path only worked while something happened to supply a top-level match. Against the Grassland assemblies it does not bind to `Grassland.Enterprise.Domain`. Other view models in the project, such as QuotationEditVM and CustomerEditVM, import `Grassland.Enterprise.Domain`, and QuotationEditVM uses `QuotationStatus` bare.

I considered switching to that style: add a using and drop the prefix. But this file already imports `Grassland.Domain` and several other Grassland namespaces. A bare `QuotationStatus` risks ambiguity if a similarly named type exists in one of them, which still needs a look. Writing out `Grassland.Enterprise.Domain.QuotationStatus` is verbose, but it is unambiguous, and it keeps the edit mechanical. I'll apply the full qualifier at every occurrence rather than mixing styles within the file.

The second problem is the member names. The enum now has Draft where Entry used to be, and Approved where NotInvoiced used to be. QuotationEditVM already resets a copied quotation to `QuotationStatus.Draft`, which confirms the name. The mapping has to be one for one, or the rules drift. approve() must set the status to Approved. canApprove must block Invoiced, Approved, Draft and Converted, which still lets a Rejected quotation be approved. canReject must block Invoiced, Rejected, Draft and Converted. canInvoice and canCancel keep blocking Invoiced, Rejected and Converted. The edit guard still refuses only Converted. The existing comments describe these rules with the old labels. Their meaning is unchanged, so I'm not touching them now.

Two imports, `Grassland.Extension` and `GrasslandPointOfSale`, probably either do not exist among the current references or contribute nothing this file uses. I'll drop them. I still need to confirm that nothing in the file, for example an attribute like `GrasslandActionTab`, comes from either namespace. If something does, the build will say so immediately.

The edge cases are in the gating. Reject is unavailable from Draft but available from Approved. Approve is unavailable from Approved itself, so a second approval stays blocked, while invoicing from Approved remains allowed. The parenthesised grouping in canReject around `EnableReject` and the Invoiced check has no effect on the result, because everything is joined with `&&`. I'll leave it as it is. Other files that still reference Entry or NotInvoiced, whether views, reports, converters or stored data, need a search. Persisted statuses stored as integers are fine if the underlying values did not move. If they are stored by name, that needs checking.

A test should pin the status matrix rather than the names. For each QuotationStatus value, it should assert the outcome of canApprove, canReject, canCancel, canInvoice and the edit check, with the enabling flags and permissions switched on. It should also assert that approve() leaves the model at Approved. Rejected being approvable and Draft being neither approvable nor rejectable are the cells most likely to regress.